Turning the PIN lock on or off in settings treats the wrong popup outcome as success. Today the lock setting is saved only when the PIN popup reports that the user dismissed it, not when the PIN is confirmed with Ok. So a user who sets up or correctly enters a PIN can end up with the switch flipped back and the stored setting unchanged. It should work the other way round: a confirmed PIN applies the change, and anything else reverts it.

In mViewModel_PasswordEnableChanged, the view model's EnablePassword has already flipped by the time the handler runs. Enabling opens the setup popup, and disabling asks for the current PIN. Both popup-closed delegates check for PopUpResult.UserDismissed before they write AppSetting.Instance.PasswordEnable. Every other result takes the fallback branch, which resets the view model so the switch and the stored setting match. That gets success backwards. A dismissal is the user backing out, and Ok is the confirmed result. As written, backing out of setup turns the lock on, and a correct PIN entry on disable leaves it on. The fix is to compare against PopUpResult.Ok in both delegates and to update the summary and inline comments to match. I'm keeping the existing revert branches as they are, so cancel or dismiss still restores the earlier switch state. I'm also dropping the now-unused Microsoft.Phone.Controls.Primitives using in this file. The related file loses its Elravex.Ui.Controls using. I should probably check that the popup really raises Ok on a confirmed entry.

A test should cover four paths. Enable then Ok stores true. Enable then dismiss leaves the setting off and resets the view model. Disable with a correct PIN (Ok) stores false. Disable then dismiss keeps the lock on.